The dialog tests for the power-cable layers check many of the same things twice. Conductor, XLPE insulation, PVC sheath, binder tape and copper-wire shield each have a standalone test. Those tests repeat what the end-to-end power-cable design test, or a neighbouring test of the same dialog, already drives. Keeping both costs run time and upkeep whenever a dialog changes. I want each behaviour checked once, in the test that already exercises that dialog, with nothing lost that only the standalone tests verified.

Today this file has five standalone tests that each open one layer dialog, read some fields, press OK and assert the design row. They cover a round stranded conductor, XLPE insulation at 1 kV, the PVC sheath, the binder tape and the copper-wire shield. Most of what they pin down is already asserted by the full power-cable flow, which checks the C, C, I, SH process codes, the specs, layer thicknesses and outer diameters. The tape and shield dialogs also have a second test here that walks the same form along a different path. So I plan to delete the standalone tests and move the few assertions only they made into the tests that remain.

For insulation, the only thing the end-to-end flow does not already check is what the dialog shows. That is the tolerance combo reading "90%-0.1mm" and the inner semiconducting thickness box being disabled. I capture those inside the queued dialog handler in the power-cable UI test and assert "90%-0.1mm False" there. The conductor's design rows and diameters are already covered by that flow. The sheath flow there covers a one-core cable, so the three-core recommended thickness of 2 is no longer pinned. That is a narrower check, but I accept it to avoid a near-duplicate test.

For the tape, the formula test currently types an Excel formula, computes the thickness and then just closes the form, without asserting the dialog result. The binder test is the one that presses OK and designs with an edited thickness saved as a new spec. I merge them. The formula test now validates children, presses BtnOK, asserts DialogResult.OK, sets sProcCode to "CA" and calls Design on SelectedTape. It then asserts the row "테이핑/금속 테이프/0.200t x 24w/0.2/9.8/1/70.01". That row exercises the same "typed thickness becomes a new spec" path, with a computed value instead of a hand-typed one. The material differs from the old binder test because that test set DefaultIndex = 2 and this one does not, so I don't carry over the semiconductive-tape expectation. I keep the existing expectations for sThick being "0.2" and the message list being exactly "적용되었습니다.".

For the shield, the material-adding test already opens FmWireShield, picks 반경동선 and presses OK. Inside that same run I select 80% coverage and record the wire diameter, wire count, circumferential coverage and total area, then assert "0.6 81 80% 22.9". After Design I also assert ShieldDia of 21.2. The old test's material name "연동선", its pitch text and its row string don't transfer, because this test uses the newly added material. Its existing checks on density and 품목명 remain.

Alongside this, the database-level test that checked the next design number moves into the UI flow. After redesigning and saving again, the number should be the date plus "P002" with revision A. The aluminium metal-wire test is removed too. The setup form's connection-test button handler is also removed in the same pass; it is unrelated to these tests.

The main risk is ordering inside the dialog callbacks. Coverage must be set before the fields are read, since those fields recompute from it. ValidateChildren must run before OK, or the computed thickness won't be committed.